Ducts are measured on the wrong dimension in two places. When the clearance margin for a run is computed, a duct's height is used where its width across the run is needed. When the level of a group of elements is computed and there is no tray, every element is expected to have a pipe outer diameter, so a duct in the group makes the calculation fail. Ducts should use width for the side margin and height for the level, so that rectangular ducts get correct clearances and placements.

Two places handle ducts wrongly today. In the additional-width calculation, an element whose category is OST_DuctCurves reads RBS_CURVE_HEIGHT_PARAM, halves it and adds 50 mm converted with LibGlobal.MmToFeet. The margin is meant to extend sideways across the run, so for a rectangular duct it should come from the width, RBS_CURVE_WIDTH_PARAM. Height only gave the right answer for square ducts. The second problem is in the loop over elemList that collects theTempDiameter. When no tray is present, that loop calls get_Parameter(RBS_PIPE_OUTER_DIAMETER).AsDouble() on every element. A duct has no such parameter, so the call fails on the null result, and the surrounding comment says so.

The fix swaps the parameters so each calculation uses the dimension it needs. The margin uses width. The level calculation uses a duct's height in place of the outer diameter, picked with the same category test already used for the margin, applied inline. I could have gone with something broader, such as using a duct's size whatever its shape. I prefer a plain category switch because it changes nothing for pipes. Round ducts probably do not expose width and height, so both of these reads could still fail for them. That needs a look, and I will not claim it works. Trays still fail in this loop, but the tray branch is taken first, so that case stays as it is.

The comments at both places need rewording, and the comment on the tray check needs to say that elements must be pipes or ducts. Tests should check that a rectangular duct's margin equals half its width plus 50 mm, and that a group of mixed pipes and ducts with no tray returns a level without throwing, using each duct's height.